The add-in UI tests should all share one server and one loaded add-in host instead of each test class setting up its own. Once they share that state, a test that locks an asset must release the lock so later tests can lock it again.

Right now AssetEditTests takes its own AddInFixture through IClassFixture, so every test class that needs a server and host builds a fresh one. With new classes coming, such as SearchHitTests and QueryAndForumTests, the setup should happen once. So I am defining an xUnit collection named "AddIn" that holds AddInFixture as a collection fixture and marking this class with [Collection("AddIn")]. The constructor injection stays as it is. A side effect is that xUnit runs the classes in the collection one after another, which is what I want for a single UI thread.

Sharing the fixture brings a problem. EditTakesTheLockAndASecondUserIsRefused opens A-1002 for edit as alice and leaves the lock in place. SearchHitTests also edits A-1002 and expects alice to hold the lock, so a lock left over from this test could break it, depending on run order. I'll keep the editor that Edit returns and, at the end, click its m_btUnlock toolbar button on the UI thread. The other tests in this class still need a look for locks they leave behind.